Some names in the DirectConnect code mislead readers. In GetDCDisplayDevice, a local variable carries the m_ prefix that marks member fields. In the display-proxy interface, a DCP2PDevice parameter is called "address". Names should match what they hold, with no change in behaviour.

GetDCDisplayDevice resolves an IDCDisplayContext from ServiceLocator into a local named m_displayContext. It returns null when Devices has no entries and otherwise casts the first device to DCDisplayDeviceProxy. The m_ prefix is the field convention, so anyone reading the method could think it reads or writes class state, but the variable is purely local. I am renaming it to displayContext and updating both places that use it. The null check, the FirstOrDefault call and the cast stay as they are, so behaviour does not change.

In the interface, the GetDisplayProxy overload that takes a DCP2PDevice calls its parameter "address". That name probably came from the PhysicalAddress overload next to it. I am renaming it to "device" to match the DCDevice overload. Any caller using the named argument "address:" would break, so that needs a search. No new tests are needed beyond a clean build and the existing ones passing.